The equipment polish grid does not page reliably. Pages are laid out 890 units apart, but the grid snaps to positions that drift off the page grid. A short drag to the right jumps back a whole page instead of staying put. Paging should land exactly on page boundaries, and only a deliberate drag should turn the page.

The drag-end handler works out the page from the box's x offset divided by WIDTH, which is 855. A drag left of more than WIDTH/5 goes to the next page. Every other drag sets nowPage to that computed page. The snap target is then -(885*nowPage). None of these numbers match the layout step of 890. The snap drifts further off with each page, and the page index comes from the wrong divisor. The fallback branch also hurts short drags. After a small drag right of more than 30·n units from page n, the offset falls short of 855·n, the floor gives n-1, and the grid jumps back a page.

I'll set WIDTH to 890 and snap to -(WIDTH*nowPage), so one constant drives both the page math and the snap, rather than a separate literal. I'll also give the right-drag its own threshold: only a drag right of more than WIDTH/5 (178) sets nowPage to the floored page. A shorter drag in either direction leaves nowPage alone, and the grid springs back to it. A test should pin down both cases: a long drag left snaps to exactly -890, and a short drag right then stays at -890.